The host ignores a trailing option that has no value, such as a lone "--port" or a stray word at the end, and still starts up. It should refuse it instead. A relative --persistent path should also be resolved once, at startup, as --setting already is.

The parser walks the arguments in pairs, but its loop condition `i + 1 < args.Length` ends the loop before any last, unpaired argument. That argument is dropped without a word, so a mistyped command line starts the host with defaults. I want the loop to visit every index. When no value follows the current argument, the switch gets an empty string, falls to the default case, prints "unknown option" with that argument and returns 1. I prefer this to a separate length check because every bad shape then goes through one error path. A dangling "--data" is reported as an unknown option, which is imprecise but clear enough.

--persistent is still stored as given. --setting already goes through Path.GetFullPath, so I do the same for --persistent, which probably avoids trouble if the working directory changes later. Tests should check that an odd trailing argument returns 1 and that a relative --persistent path is resolved against the directory the host starts in.